Two pieces of the landfill and soil-column physics have no test coverage. Leachate extraction should credit the leachate storage with a volume and take exactly the matching water out of the waste moisture, so mass balance holds. The column water table should keep rising through a fully saturated cell into the saturated part of the cell above, measured from the lower cell's bottom. Regression tests are wanted that pin down both behaviours with small, hand-checkable numbers, so later changes to either routine cannot quietly break them.

Both behaviours live in model code I am not changing. What matters is that the expected results can be worked out by hand and match the physical meaning. For extraction, a cell with `RecirculationCapacity` of 0.1 and 100 m² of plan area gives 0.1 m³, which is 1 mm of water. That is 100 kg of water against 100,000 kg of dry waste, or 0.1 % moisture. So the storage's `CurrentVolume` should read 0.1 and `MoistureContent` should drop from 30 to 29.9. The point is to check both sides of the same transfer, so a units slip in the volume-to-percent conversion gets caught. I need to confirm that `ExtractLeachate` really draws down moisture below saturation (30 against 50) rather than only from free water. If it does not, the expectation needs another look rather than a forced pass. I set `Model.TraceDay` off so the test does not emit daily trace output.

For the water table, I stack two soil cells in one column. The lower cell sits at bottom elevation 1 with saturation thickness 1, so it is fully saturated up to 2. The upper cell starts at 2 with 0.3 saturated, and I give it a different layer from `model.Layers`. `GetColumnWaterTable` should then report 2.3 minus 1, which is 1.3. If it stops at 1.0, that means it is not walking up into the cell above.

Both tests compare to 9 decimal places so floating-point noise does not matter. Nothing else has to change.